Events sent to the Prisma event center for payment moments go out without the receipt number and item count, even when a receipt is open. This happens because those events carry the receipt under a different key. The packets should include the open receipt's details for these events as they already do for other events.

Today the packet builder fills CK_Number and the item count only when the event parameters contain CashDeskEventInfo.Receipt and that receipt IsOpen. The domain's payment moments seem to put the receipt under CashDeskEventInfo.ECD_ReceiptId instead. Those events therefore skip the block and are sent with the fields at their defaults. I will accept either key and read the Receipt key first, falling back to ECD_ReceiptId when it is null. I prefer this to copying the receipt over to the Receipt key where the payment events are raised, because other subscribers may rely on the current keys.

One edge case is the Receipt key being present with a null value while ECD_ReceiptId is missing. In that case the cast gives null and receipt.IsOpen throws. The current code has the same risk, but I should check what parameters[...] returns for a missing key. A test should pin down three things: a payment-moment event with an open receipt under ECD_ReceiptId fills CK_Number, the Receipt key still wins when both keys are present, and a closed receipt leaves the defaults in place.